The treasure island page listens on the old GameEventID.MONEY_CHANGE event. Other pages (buy stamina, buy gold, magic clash, gold clash) are switching their money-change handlers to GameEventIDs.EID_UI_REFRESH. Move this page over as well, so its currency display keeps refreshing whenever the shared refresh event fires.

Right now TreasurePlayIslandUIPage registers OnMoneyChange under (int)GameEventID.MONEY_CHANGE in InitializePage and removes it under the same id in its dispose path. The stamina, gold, magic clash and gold clash pages are all moving their OnMoneyChange handlers to GameEventIDs.EID_UI_REFRESH. If this page stays on the old id, it probably stops seeing money updates once senders raise the unified refresh event instead. I'm only changing the id that OnMoneyChange is bound to.

The add and the remove must use the same id. Otherwise the dispose path would leave a listener behind, and the comment there promises that every listener added in InitializePage is removed. The other listeners, such as L_MYST_INFO, L_MYST_ENTER and CLOSE_GET_EVT, stay on GameEventID. I still need to check that EID_UI_REFRESH is actually raised wherever currency changes, and that OnMoneyChange behaves correctly if the event fires more broadly. A test should check that the page's currency display updates after a refresh event and that no handler remains after dispose.